The stat code decides which pawn types get the monster or the other formula with a bare "24". That number silently depends on where each value sits in the PawnType enum. If the enum gains or moves entries, STR/AGI gains and level-up growth change with no warning. The split should follow the enum's own boundary so edits to the enum keep stat growth correct.

Today AddSTR and AddAGI branch on (int)type > 24. Above that point STR gives HealthValue * 0.2 * value / 1.5 health, and AGI gives 0.2 defense and 0.4 attack damage per point. Everything else takes the other formula. The level-up routine separately doubles attribute growth when (int)actor.PawnType < 24. The 24 appears three times with nothing tying it to PawnType, so anyone adding a monster or hero type would have to know to hunt down these literals. I'll compare against PawnType.MonsterMaxCount directly, which uses the enum's own ordering and needs no int casts. This only keeps behaviour if MonsterMaxCount really sits at 24, so I need to confirm that before relying on it. I'm also keeping the exact operators, > in the stat methods and < in the level-up check. A type sitting exactly on the boundary is matched by neither test, and that deserves a separate look.

The doc comment above AddSTR should name the boundary instead of the number. The worked example there still says "types above 24", and the growth comment still says "below 24", so both need updating too. The same cleanup applies to the field scene's defence check, where 21 becomes (int)SceneKey.Lobby. A test should loop over every PawnType and check three things against the old numeric rule: AddSTR picks the expected formula, AddAGI does too, and the growth multiplier is 2 or 1 as expected.